Several DataMgr methods carry needless clutter: a redundant float cast, a roundabout enum conversion through System.Enum.ToObject, throwaway temporaries, and a lambda that compares a bool against a local set to true. This makes the code harder to read and review. The ask is to simplify these spots, along with similar ones in nearby classes, without changing any behaviour, stat value, loot range, slot check or cost result.

The first targets are in DataMgr. getHpRate casts getHeroMhpWithCom() to float before dividing. Since heroCHP.Value is already cast to float, the division happens in float anyway, so the second cast can go. The stat initialisation loop converts each index to StatType by boxing it through System.Enum.ToObject, and a direct (StatType)i cast gives the same value. getRandomLootIndex computes (bestStage.Value - 1) / 50 into a temporary and then adds 3. Folding that into one expression keeps the integer division and the cap at 20. checkSlotHasSpace counts deployed companions with a lambda that compares isDeployed to a local true, which is simply x => x.isDeployed. tBagPowCost stores (int)Mathf.Pow(10, lv + 4) only to return it.

Each rewrite must keep exact semantics. I need to keep the integer division ahead of the + 3, and keep the float division in getHpRate. The same cleanup fits CostAttr (string concat temporaries, the checkCost flag arrays, the Enum.ToObject for StoneType), EntityMgr (a dead first assignment to tempNum, a redundant GetComponent), SaveMgr (a no-op LangType cast) and ActorPnlCtrl (an unneeded flag). Tests should confirm that the loot max for a few bestStage values, including the point where it reaches 20, matches the old values. They should also check that the initial stat values and slot-space results are unchanged for mixed deployed and undeployed companions.